When a member re-takes or re-picks the "ARC and people" photo, stale data from an earlier attempt can still be submitted. Picking from the gallery leaves a previously uploaded camera URL in place. Taking an iOS camera photo leaves earlier gallery bytes in place. An Android camera shot whose face-mask check fails still overwrites the stored bytes. A failed iOS face-mask check leaves the upload URL set. As a result, a rejected or replaced photo can be sent with the application. Only the most recently accepted photo should ever be kept and submitted, in whichever form it was captured.

The "ARCAndPeople" photo can end up in three places. Gallery picks and Android camera shots go into ARCAndPeopleBytes. The iOS camera path uploads the image and keeps the URL on AppData.member. There are also member URL fields for ARCAndPeopleImageUrl and AndroidAndPeopleImageUrl. Each path clears only some of the others.

The Android camera path assigns the result of GetImageByCameraStreamAsync straight into ARCAndPeopleBytes, before CheckFaceMaskByByteAsync runs. If that check rejects the image, the bytes stay. The iOS path nulls AppData.member.ARCAndPeopleImage, but not ARCAndPeopleBytes, even though the comment above it says the bytes are cleared. On an isOK=false result it returns without clearing ARCAndPeopleImageUrl, which is probably set during the upload. The gallery path sets the bytes but never clears either URL.

My fix is to make every path clear the other representations only once its own image is accepted. For Android I capture into a local cameraBytes and run the mask check on that. Only after the check passes, next to the existing URL clearing, do I assign ARCAndPeopleBytes. A rejected shot then leaves the previous accepted photo untouched.

I could clear everything at the start of each attempt. I'm not doing that, because a cancelled or rejected retake would wipe a good earlier photo. For iOS I null ARCAndPeopleBytes alongside ARCAndPeopleImage on success, and null the URL on the rejection branch. Whether the URL really is set before that check needs a quick look, but nulling it is harmless either way. In the gallery path I null both URL fields after storing the bytes.

Tests should cover each sequence. Gallery then iOS camera should leave only the URL. iOS camera then gallery should leave only the bytes. An Android rejection should keep the prior bytes, and an iOS rejection should leave no URL.